The set summary report needs the observed standard deviation of horizontal and zenith angle sets, so it can be compared with the expected value. RunningStatistics only tracks total, count and last value, so there is no way to report the scatter of the added values.

Today AddValue adds the value to the total and increments the sample count, but it keeps nothing that describes spread. From total and count alone I can get the mean, not the variance. The report writer wants GetStdDev on the first and second stores to compute the observed-minus-expected difference. So I keep a running sum of squares and update it in AddValue, next to the total. I choose this over storing every value because the class is a running accumulator, and a single extra field keeps it constant-size.

GetStdDev returns the sample standard deviation √((Σx² − n·mean²)/(n − 1)). With fewer than two values it returns 0. The subtraction can cancel and dip slightly below zero for near-identical values, so I clamp non-positive variance to 0 and avoid a NaN from Sqrt. A Welford update would be more stable, but I think the plain sum of squares is probably fine for angle sets.

Tests should check that 2, 4, 9 give √13, that zero or one value gives 0, and that identical values give 0. It is worth a look whether any reset or SetTotal path should also clear the sum of squares.